When uploading a special-topic picture or a column image fails in the admin special editor, an error alert appears, but the page keeps processing and may save the record anyway. A failed upload should stop the save so the admin can fix the file and retry.

Right now, after each upload call, I check `err.Length > 0` and call `WindowsReturn.WindowsReturnAlert` with a formatted message. That call probably only writes a script alert into the response. It doesn't halt anything, so execution falls through. After the first failure, the second `upFile` call for "ClassPic" still runs into `ms.SpecialPic`. Whatever persistence follows then proceeds with a bad or empty picture path. The output also mixes the alert with later content.

The fix I'm choosing is `Response.End()` right after each alert. Returning from the handler is the alternative. But the alerts sit deep inside nested blocks, and ending the response matches how this kind of alert-and-go-back flow is normally terminated. `Response.End` throws a ThreadAbortException. I need to check that no enclosing try/catch swallows it and keeps going. A test should confirm that an oversized or wrong-extension file shows the alert and leaves the record unchanged. It should also confirm that when the first upload fails, the second upload is never attempted.